The cross-section and engine-version helpers are called through unclear names across the codebase: FormXsect.smethod_6 and smethod_13, and SwmmVersions.smethod_3, smethod_4, smethod_5 and string_0. Anyone reading the summary table builder, the layer sync, the comparison defaults, the report importer or the main form has to look each one up to learn what it returns. I want these helpers to have names that describe what they do, and every call site updated to match, with no change in behaviour. Version thresholds and shape tables should work exactly as they do now.

In the summary table builder, several places depend on two helpers whose names say nothing. FormXsect.smethod_6() returns an array of ImportRecord entries, one per cross-section shape. The builder uses its Length to size the shape code and subtitle arrays, reads values[0] as the shape code and GetSubtitle() as the label, and sizes the per-shape length accumulator in FillShapeLengths from it. SwmmVersions.smethod_4 turns a SwmmVersion into a numeric value. That value is compared against thresholds such as 51007, 50017 and 51006 to pick the continuity report keys and decide which subcatchment fields count. The rest of the builder uses descriptive names, so these calls are hard to follow.

The fix is a rename. smethod_6 becomes GetShapes, smethod_4 becomes GetNumber, smethod_3 (which gives a version's display name) becomes GetName, and smethod_5 (which parses text into a version) becomes GetVersionOrNewest. I chose that last name because of how the main form and report importer use it, and probably it falls back to the newest version when the text does not match. I still need to check its body before I commit to that name. smethod_13, which finds a shape's index and returns a negative value when nothing matches, becomes FindShapeIndex. The version name array string_0 becomes versionNames. I am renaming the members in place rather than adding wrappers beside the old names. Wrappers would leave two names for one thing, and the whole project compiles together, so there are no outside callers to protect.

The renamed declarations cannot keep their old names, so every caller must change. Those are the layer sync's ApplyXsectRules, ComparisonGroup's shape loop and storage defaults, FormMain's version menu, version change and results warning, SwmmPropertyBuilder, FormReplace, and SwmmReportImporter. There may be more, and the compiler will find any I miss. I also want to update the comment in FormMain that mentions SwmmVersions.string_0, so it does not point at a name that no longer exists. A wider search for the old names in comments and strings is worth doing.

The logic has to stay exactly as it is. The repeated GetShapes() calls inside the builder's loop still return the same array each time. The fallback to SWMM5_2_4 when gclass1_0 is null in the builder, the property builder and FormReplace stays unchanged. The comparisons keep the same operators and constants, and the num < 0 early return in ApplyXsectRules stays as it is. I will not cache the shape array or change anything else under the cover of the rename.

For tests, the renamed helpers should give the same results as before. The number for SWMM5_2_4 should be the same value as now, and the threshold checks should pick the same report keys and field indexes. The shape count and the codes taken from values[0] should match what the summary table showed before, and FindShapeIndex should still return a negative value for an unknown shape name. A clean build is the main check that no old name is left anywhere.